The socket client and the controllers around it import JSON types from a nonstandard Linq namespace, and they log through several differently named Logger methods. The code should use the standard Newtonsoft JSON Linq namespace and one consistent, readable logging call. That makes it easier to read, search and build.

Today GameSocketClient imports Newtonsoft.Json.Linq.Selvimex and calls Logger.Log in Disconnect and in the close path. Other files do the same thing under other names: Logger.Log, Logger.WriteLog, and an unclear pjwtxjopwlu. Some calls pass one argument and others pass a message plus null. It is unclear why the namespace carries that suffix. I would rather depend on plain Newtonsoft.Json.Linq, where JObject and JArray normally live. I will point every call at a single descriptive method, LogMessage. I prefer this to adding more aliases, because aliases would keep the scattered names alive.

The change has to be applied in every file at once, or the build breaks on a missing namespace or a missing method. LogMessage must accept both the one-argument form and the form that passes null as a second argument. The socket behaviour itself stays the same. Disconnect still checks Connected before it calls Disconnect(false), and the close path still logs before it calls Close. I still need a project-wide search for leftover Selvimex imports and old Logger names. The main check is that the project compiles and that the log text comes out unchanged.